The purchasing view-model files have piled up using directives that nothing in them references any more. These stale imports clutter the headers, hide the real dependencies between namespaces, and raise compiler or IDE warnings. The files should import only what they actually use, and behavior must stay the same.

This file imports several namespaces whose types I believe it no longer touches: the Start.Vessel view-model namespace, Common.Module.ViewModel.Brand, Common.Module.ViewModel.NavLookup.Companies, and EvraTo.Contracts.Purchasing. They are probably left over from earlier refactors, when vessel, brand and company lookups were handled here. I will drop only those four. The rest stay, including DataServices.Shared.Contracts.Purchasing, the Marine and Lookups view models, MvvmLight commands and Common.Model.Purchasing. The same cleanup runs across the other purchasing view models, so it makes sense to do this file as part of that sweep.

The main risk is an extension method or a type that resolves only through one of these namespaces. EvraTo.Contracts.Purchasing needs the most care because its name is close to DataServices.Shared.Contracts.Purchasing. A type I think comes from one may actually come from the other, or two types may share a name, and then removing an import changes which one the compiler picks. No test can cover this. What settles it is whether the whole solution builds cleanly after the removals, with no new errors or ambiguity warnings. Running the existing purchasing tests after that confirms nothing else changed.